The core currently second-guesses what it is given. Language file paths and the log path get backslashes rewritten to the platform separator. The smiley list quietly falls back to a built-in set of codes when the skin does not define "smileys_list". We want the core to take paths exactly as supplied and to use only the skin's own smiley list. That way behaviour is predictable, and a skin without smileys shows none instead of a hidden default.

Right now LoadLangDataFile replaces every '\\' in its path with Path.DirectorySeparatorChar before checking File.Exists. Its doc comment says this is because the loader passes "Plugins\..." style paths. The logging code does the same to settings_LogPath before Directory.CreateDirectory and the Path.Combine with "mChat.log". settings_smileys reads SkinData["smileys_list"], and when that is an empty string it substitutes a hard-coded list of codes. I want all three to trust their input. The catch is that callers then have to hand over usable paths. The loader that builds the "Plugins\..." language paths and whatever produces settings_LogPath probably need to build paths with Path.Combine or the platform separator, so I need to check those callers. Skins that relied on the fallback will now get an empty string from settings_smileys. Whatever parses it into code/index pairs must handle that without error and simply produce an empty strip.

I'm removing the logic rather than moving it further up. Doing the conversion inside these methods hides bad paths and would break a legitimate backslash on non-Windows systems. I'll also update the doc comments so they no longer promise the conversion or the default. Tests should cover three things. A path given with forward slashes is loaded unchanged. A missing language file is still skipped. A skin with no "smileys_list" gives an empty settings_smileys, and the value is cached after the first read.